The buff-applying helper in the behavior base class names its target parameter `enemy`, yet the helper applies buffs to any entity, allies and self included. The misleading name invites misuse and confusion when reading callers. The parameter name should describe what the helper actually accepts.

`AddBuffs` walks the `buffs` array. For each entry it applies the buff when the probability is at least 1.0 or a random roll in [0, 1] comes out at or below it. The call is `Server_AddBuff` on the target's `Buffs`, passing `_Initiator` and the container level narrowed to a byte. Nothing in the body depends on the target being hostile. The name `enemy` is still a misnomer: behaviors that buff the caster or an ally probably go through this same helper, and readers then assume it is only for hostile targets.

The fix is a plain rename of the parameter to `entity` and its single use inside the method. I won't split the helper into separate ally and enemy variants, because the logic is identical and the split would only duplicate code. C# callers pass the argument by position, so the signature is unchanged for them. Still, I should check whether any caller uses a named argument `enemy:`, since that would stop compiling. Behavior is unchanged, including the byte wraparound of the level above 255. No new test is needed beyond the existing ones still building and passing.